Upgrading mainboard firmware through the node file manager does not upgrade anything. With the FenleTec developer setting on, the menu opens the "Upgrade Mainboard Firmware" dialog, but nothing is sent to the node. The file manager should upload the chosen firmware into the node's file system and have the node upgrade from it. When the node refuses a step, for example because the file does not fit, the user should get a clear message naming the file and the failure. The node should keep its firmware, and the window should read it again afterwards.

Today frmNodeFileManager sends nothing to the node. It only shows the frmNodeLoad dialog with the firmware files found for the ID. The existing test for this window opens the dialog, checks its type and its "Upgrade Mainboard Firmware" title, and checks that the status reads "Success" after the refresh. That passes without any upload, so it tells us nothing about the upgrade. Once the file manager drives the sffs steps through the host's port and reply parser, with each step waiting for the parser to set NONE or ABORT, this test should cover the path the user cares about most: the node answering FAILED.

I'll write a 70000-byte FlowTotalizerV2_1.20.bin into frmMain.FirmwareDir. The simulated node probably has a smaller file system than that, so the create step gets FAILED. Version 1.20 is newer than the node's 1.14.1, so this file is the one chosen. The file has to be deleted in a finally block, otherwise other tests would see a newer firmware on disk.

Pressing Start from OnForm directly would run before the dialog's message loop, and the message box that the failure shows would probably not be answered. So I'll post btnStart_Click with BeginInvoke, close the dialog with Cancel, and return None from OnForm. The test should pin down the exact message "Creating FlowTotalizerV2_1.20.bin failed: the node answered FAILED.", the "Success" status from the re-read, and that configlist row 4 still shows 1.14.1.